The LraChartData chart data classes do not compile or link together properly. The overlay class's metaclass points to its parent and stores its own singleton through unclear static names (pd, pf), and descendants use other such names (pe, sh, si, qk). The class also pulls in units it doesn't use and can't share its fields with other source files. The wanted outcome is a consistent, readable metaclass singleton chain that builds cleanly across the chart data hierarchy.

Right now TLra_OverlayData.bd links to its parent metaclass through TLra_MultiChartData.bb.pd. Its static constructor stores the singleton in TLra_OverlayData.bd.pf. Each descendant does the same with its own unclear field: TLra_MainAndSecsData.bc uses pe, TLra_MultiDispData.ei uses sh, TLra_BreakdownData.MetaClass uses si, and TLra_ExtDependData.MetaClass uses qk. Because every metaclass names its singleton differently, every child has to know its parent's particular field name, and that is brittle. I'll give each metaclass a "public static new readonly Instance" of its own type, assigned in the static constructor just before RunClassConstructor. Using "new" lets each level's Instance, typed as that level's metaclass, hide the parent level's Instance. FClassParent then points at the parent's Instance. This has to happen in step across the whole hierarchy, including bb and be, which I still need to check.

The chart data fields are moving into a shared partial file, so TLra_OverlayData becomes partial along with its descendants. I'm also dropping the LraDialogs, CoreFunc, AxisDialogUnit and LraContainerClasses usings, which probably aren't used here. One ordering detail matters: Instance must be set before the class constructor is forced to run. A test should check that each metaclass's FClassParent is the parent metaclass's Instance and that Instance is not null.